The custom navigation bar stops following safe-area inset changes once it has been unloaded and loaded again, for example after navigating away and back. Its margins then go stale. A reloaded bar should keep updating with the insets, with no duplicate updates and no leaked handlers.

Right now the Loaded handler in CustomNavBarMenu only calls UpdateLayoutMargins. The Unloaded handler detaches OnSafeAreaInsetsChanged from the static SafeAreaInsetsHelper.InsetsChanged event so that an unloaded bar is not kept alive by it. Nothing hooks the handler back up when the same bar loads again. The one-time subscription is probably made at construction, so after the first unload the bar never hears about inset changes again. The helper now re-attaches its listener when an activity is recreated, so fresh insets can arrive while a reused bar is deaf to them.

I'll subscribe inside Loaded and keep the unsubscribe in Unloaded, so the subscription follows the bar's visible lifetime. Loaded can fire more than once without an Unloaded in between, and any earlier subscription may still be in place. Removing the handler before adding it keeps exactly one handler attached, and removing a handler that is not attached does nothing. Any subscription elsewhere in the constructor still needs a look, to keep a single point of attachment. A test should load, unload and reload the bar, raise InsetsChanged, and check that the margins update exactly once.